History saving for vector tags writes data to the wrong table when a tag's pending history spans more than one file key: every group gets the table name derived from the first file key. Separately, the list of unsaved history values returned for a tag is the live buffer list itself, so callers and the saver can interfere with each other while the buffer is being read or changed. Each file group should go to its own table, and callers should get a stable snapshot.

In the save loop, `c.Value` is a dictionary from file key to a list of entries, and the code iterates it with `tagHistoryValues`. For `AbstractVector` tags the table name comes from `ExtractHistoryName(c.Value.First().Key)`, so every iteration uses the first key's name. Groups with a different key are then written to the first group's table. The fix is to use `tagHistoryValues.Key`, the key of the group being handled. The `ValidateTableName` / `TagNameToTableName` fallback still applies after that, as before. Non-vector tags keep using `c.Key.TagName`.

`VerifyUnsavedHistories` returns `valuesUnsaveHistory.Value`, which is the buffer's own list. A caller that enumerates it while the saver adds to it or clears it probably gets a collection-modified exception or torn data. I'll lock `sorteds` while searching and return a new `List<HistoryEngItem>` copied from it. That only helps if the writers also lock on `sorteds`, and I still need to check that. The method keeps returning the first file list of the first match. Tests should cover a vector tag with two file keys going to two distinct tables, and show that changing the returned list leaves the buffer untouched.